The Search control panel's "Enable Search" checkbox cannot be ticked where a user clicks it. The shared control panel frame stacks its name, the content area and the Restore Defaults/Close buttons as full-width bands in a tall, narrow panel, and these bands probably sit on top of controls that derived panels place in their own content. Panels should instead show as a wide, short strip: the name at the left, content filling the middle, Close at the top right. Every control in them should then be reachable by clicking its middle.

Right now the frame in InitializeComponent lays itself out by docking. labelControlPanelName is docked Top at 24 pixels with MiddleLeft text. panelControlArea is docked Fill. Both buttonRestoreDefaults and buttonClose are docked Bottom at 24 pixels, and the whole panel is 200 by 400. The label and buttons span the full width, so a control a derived panel puts near the top or bottom edge is probably hidden under one of these bands. A click at its centre then lands on the band. I think that is why a test that asks GetChildAtPoint at the middle of pcbSearchEnabled would get something other than the checkbox.

Reordering the Controls.Add calls to change docking precedence would be fragile and still leaves full-width bands. Instead I am dropping docking and giving each part a fixed place in a 784 by 176 strip. The label goes at 9,9 with size 96 by 40 in bold. Restore Defaults goes at 9,132 with size 87 by 40, and it stays hidden by default. The content panel goes at 112,4 with size 616 by 168, anchored on all four sides and still AutoScroll. Close is 42 by 39 at 736,9, anchored Top and Right, so it follows the right edge when the panel is resized. Restore Defaults is not anchored to the bottom, so on a taller panel it stays at its fixed spot. The label loses its MiddleLeft alignment and falls back to the default. Derived panels whose content was arranged for the old tall frame probably need checking.

The Search test should tick the checkbox only if the child at its centre really is pcbSearchEnabled. It should then assert that the hit is the box and that search.SearchEnabled turns true, rather than setting the value directly.